Several enums in the thrts namespace use names that differ from what the game side (UI, networking, cut-in and story actors, bullet and flight logic) calls the same states. Code written against the game's vocabulary does not compile against these enums. Each game-side name should be accepted as a synonym for the matching existing value, with every current name and integer unchanged so saved data and serialized numbers keep working. A few button kinds and button positions exist in the game with no current counterpart, and these need to become distinct, usable values.

Today each enum in this file defines exactly one name per integer. The builder mode has WorkAt, Sacrifice and Pointing. The hit mode has Once, Pierce and Multi, and the target layer has Earth, Sky and Both. BulletType is ShortRange or LongRange, and BulletCollisionType is Circle or Square. The button kind runs from Normal to Dummy at 9, and the button position stops at _4. The difficulty runs Easy to Lunatic, and there are also the cut-in entry style, the win/lose state, and the four-state flight enum (TouchGround, Fly, ToTouchGround, ToFly). Game code refers to these concepts with other words: Ground and Air, First, Penetrate and Again, Straight and Parabola, Flying, Landing and TakingOff, PositionTarget, FromRight and others. It cannot use these enums directly.

The cleanest fix is to make the enums speak both vocabularies. In C# an enum member can be defined as another member, so Normal = WorkAt or Air = Sky gives a second name that is the very same value. Renaming the existing members would break every current caller and any data that stores names. A separate translation table would add a conversion step at every boundary and a place for the two sides to drift apart. Aliases cost nothing at runtime and keep the integers, and so anything serialized as a number, untouched. I define each alias in terms of the canonical member, not as a bare literal, so the two cannot disagree later.

Some game concepts truly have no equivalent. ObjectTargetAllyBuildingOnly, Toggle, SelectAll and CreateMove are new button kinds. The button position gains Indivisual5 and Indivisual6 for slots outside the 5×5 grid, and MainWindow_From marks where the buttons of the selected-object list start. These need fresh integers above the current maximum (10–13 and 5–7), not aliases, because mapping them onto an existing value would merge behaviours that differ. Several game names map onto one value: Building and Order both collapse onto CreateUnit, and Nop, Info, Passive and Blank all collapse onto Dummy. I accept that loss of distinction on purpose, since the game treats them alike as far as this layer is concerned. The difficulty alias 聡い = Normal has a name whose intent is unclear, but it only adds a spelling and changes no value.

Aliases have sharp edges. ToString on a value with several names may return any of them, so anything that writes enum names out, such as logs, save files or editor dropdowns, may start showing an alias. Enum.GetValues will return duplicates, and Enum.GetNames will list extra entries. A switch cannot have both Sky and Air as case labels, so existing switches stay valid only while nobody adds an alias label next to its canonical one. Code that checks ranges or sizes arrays by the highest button kind or position probably needs a look now that 13 and 7 exist.

The same aliasing pattern is going into the other enums in this namespace: the game mode, the story character position, the privilege state, the texture animation loop mode and the BGM list. The material enum gains a real Cloth = 2 value rather than an alias. The whole namespace ends up consistent, and this file should follow that style instead of inventing another.

A test should confirm that every alias has the same value as its canonical member, for example Air == Sky and Landing == ToTouchGround. It should check that every pre-existing member keeps its integer, and that the new members carry exactly 10–13 and 5–7. It should also check that Enum.Parse accepts both the old and the new name for the same value.